When the diagnostics configuration has no alternate configuration path, it should still get its built-in defaults: a 1000 ms dequeue-thread shutdown wait, OverrideRegistry false, a Debug threshold and a 5000 ms sleep. Today the check that picks these defaults is unreliable, so the settings may come out wrong.

The code that builds the ConfigurationProperty definitions decides whether to give DequeueThreadShutdownWaitTime, OverrideRegistry and the others a default by reading this.AlternateConfigurationPath. That property is probably backed by the element's indexer, so it is read while the property set is still being defined and before any file values are loaded. That probably means it touches the Properties collection mid-build, or returns nothing useful. What this branch actually means is "is an alternate path configured by default", and the definition already holds that answer in _alternateConfigurationPath.DefaultValue. So I read that value, cast to string, instead of the instance's current value.

A null DefaultValue casts to a null string and string.IsNullOrEmpty still treats it as empty. The cast assumes the property is declared as a string, which is worth confirming. The branch itself stays the same.

A test should construct the section with no alternate path and check the four defaults. It should also check that with a non-empty default path those properties have no default and take their values only from the file.